The goods-entry control juggles several quantities whose local names hide what they mean. The same name `num` is used in one place for the quantity a scan adds and in others for a row's base-unit quantity. `num2` holds the auxiliary-unit quantity. In the property-option loop, `text` holds the text of a select option. This makes the unit-conversion code easy to misread, in particular which side is multiplied or divided by the ratio. Local names should state their meaning plainly, and behaviour must stay exactly the same.

The control mixes two quantity concepts. One is the base quantity, which goes into the field named "num". The other is the auxiliary quantity, which goes into "num2" and equals the base quantity divided by the row's unit_ratio. A third value is the amount a scan brings in through briefInfo.TargetNum. Locally, all of these are called `num` or `num2`. In the scan handler, `num` is the target amount. It is added to the existing row's quantity, or it replaces that quantity when the row carried the "deleted" attribute. In the unit-change and quantity-change handlers, `num` is the row's base quantity, read back from the field or written to it. The same name with different meanings in one file is the source of confusion.

I want the names to carry the meaning. In the scan path I rename `num` to `targetNum`, which matches TargetNum on briefInfo and keeps it distinct from the row's own quantity, `newNum`. In the handler that recalculates after a unit change, and in the handler that reacts to an edit of the base quantity, the value read from "num" becomes `baseNum`. The value computed for "num2" becomes `auxNum`. In the handler that derives the base quantity from an edited auxiliary quantity, I apply the same pair: `auxNum` is read from "num2" and `baseNum` is written to "num". The existing comments already talk about "base quantity" and "auxiliary quantity", so the new names line up with them. Separately, the lambda over the "#sel_prop6" options uses `text`, which I rename to `optionText` so it reads clearly against `propText` in the loop that follows.

I could instead rename the fields themselves, but "num" and "num2" are attribute selectors bound to markup and probably to the saved data. Changing them would spread well beyond this file, so the field strings stay exactly as they are. Only local variables change. Adding helper methods for the conversions is also tempting, but that changes structure, and the goal here is readability with no behavioural risk.

The edge cases are about keeping behaviour identical. The ratio-of-zero fallback to 1 in the two quantity-change handlers stays. The unit-change handler divides by `ratio.ToDecimal(0)` without that guard, and I leave it unchanged. The four-decimal formatting `ToString(4, false)` on the auxiliary display stays, as do the ModelUtils.ToGoodsNum and ToGoodsTrimNum calls. The restore branch must still assign `targetNum` alone and remove "deleted". I also have to make sure no renamed local collides with an existing name in its scope. `baseNum` and `auxNum` are new within their methods. `targetNum` does not clash with `newNum` or with `ratio`.

Nothing else needs updating. These are method-local names, and no other file changes. I should still search the methods for any stray later use of the old names so the build does not break, especially in the long scan method between the declaration and the row-update branches.

A test should pin the arithmetic these renames touch. Scanning one piece into a new row at ratio 12 should set num to 1 and num2 to 0.0833. Scanning into an existing row with 5 should give 6, but scanning into a deleted row with 5 should give 1. Editing num2 to 2 at ratio 12 should set num to 24. A ratio of 0 should make the base and auxiliary quantities equal. Duplicate option texts in the property select should still throw from Dictionary.Add as before.